Some comments in this file are still written in Russian: the summary of ImportPlan and the note on the date-column loop. Other maintainers cannot read them. They should be put into English with the same meaning, so the Excel plan import layout is documented for everyone working on the codebase.

ImportPlan's summary explains the workbook layout it expects. Dates sit on the first sheet in row 1, starting at column B. Rows 2-25 under each date hold the values for hours 1-24, and column A holds the hour numbers. The method creates one EnergyACPlan record plus a PlaneRecord for each filled hour. The inline comment on the loop over x from 1 while x < 52 says it scans columns up to AZ, which GetCellAddress covers, and stops at the first empty date. Both comments are in Russian. The project is converting such comments across many files, including the graph listener interface and the report exporters.

I translate only these comments. I keep every fact exact: row and column positions, the 1-24 hour range, the AZ limit tied to GetCellAddress, and the stop at an empty date. Code behaviour does not change. It is worth checking that the AZ statement still matches the loop bound and GetCellAddress, but I do not rewrite anything. A test isn't meaningful beyond confirming the build is unchanged.